Choosing a context by a server prefix plus a user prefix can crash when one of the stored context keys has only a server part and no "/user" part. Such keys should simply not match when a user is given, so that lookup still works among the other contexts.

In MainForm's context lookup, each key in Contexts is split on '/'. If tokens[0] starts with the server prefix and a user was supplied, the code indexes tokens[1] directly. A key with no slash gives a one-element array, so tokens[1] throws an index-out-of-range exception. That aborts the whole match loop even when another key, such as "alpha/bob", would have been the one unique match. The fix is to check tokens.Length > 1 before comparing the user part. A key without a user part then does not count when a user is given. The branch taken when no user is given probably stays as it is, so such a key can still match there. I update the comment to say this.

A test should hold contexts "alpha", "alpha/bob" and "alpha/ann". With "al b" it should resolve to "alpha/bob" without throwing. With "al" and no user, the count should still show more than one match.